A few things in the theme editor misbehave. Picking a colour for a slot through the colour dialog seems to report the change more than once, and the slot's previous colour probably ends up wrong, which would break undo. Colours derived from a changed base slot, such as HyperlinkActive, get the wrong saturation. After a file fails to open, the preview stops following slot edits. Each colour pick should raise exactly one change and keep the real previous colour. Derived colours should keep the new colour's saturation, and the preview should stay live after a failed open.

When the colour button hands back a colour, the slot picker stores it and then writes the hex into txtSlotValue. That text write likely runs the text-changed path with TriggerEvents still on, so OnColorChanged fires a second time. The second change probably records the already-updated colour as PreviousColor. The fix is to turn TriggerEvents off around the text write and restore its earlier value, rather than reworking the handler. My test opens the dialog on PageBackground, sets alpha to 200 and green to 10, and asserts the colour is (200,255,10,255). It also asserts that exactly one change fires and that PreviousColor is still white.

In the derive step, newSaturation is taken from newHSL.Luminance, which is a plain slip. It should be newHSL.Saturation. Hue and luminance are shifted from the old slot, but saturation is copied from the new colour. The existing base-colour test already checks HyperlinkActive's hue between 127 and 134. I'll add a saturation check between 0.48 and 0.53 to pin the fix.

The open handler's catch shows a MessageBox but never sets okRefreshPreview back to true. After any failed open, slot edits therefore no longer refresh the preview. Setting the flag in the catch, before the message box, is the smallest fix. The test writes an empty .txt file, points openFileDialog at it, and clicks Open. Loading that should fail, though I still need to confirm it actually throws into that catch. The new Answering helper clicks the dialog's Open button and the message box's OK. The test then types #102030 into BodyText's txtSlotValue and expects PreviewPage to contain it. It also deletes the temp file once the open has been answered, before the slot edit.